When the conversion is given a start index that points at the last element of the destination list, it converts nothing and returns 0. The last element should be handled like any other in range. Only a start index past the end, or an empty list, should be a no-op.

Right now the conversion block is guarded by intStartIndex < (destList.Count - 1). The inner loop, though, already runs from intStartIndex up to and including destList.Count - 1. So a start index equal to the last index is in range, yet the guard skips it. The replacement search and the copy from sourceList never run, and 0 comes back. This is an off-by-one in the guard, not in the loop. The fix is to make the guard inclusive so it matches the loop bound.

The empty-list case stays a no-op, because Count - 1 is then -1 and any non-negative start index fails. I also need to update the comment above the guard and the closing-brace comment so they describe the new condition. A test should call with a start index on the last element and check that it is scanned and converted with a non-zero count. A second test should use a start index of Count and check for 0, along with an empty list.